The OPC UA editor grid row that shows interface elements still refers to the old Simatic-named business types: the element data node, the interface node-type enum, and the Basics/CommonServices namespaces pulled in through a `SimBasics` extern alias. The business layer now exposes these under Welrator names, and the alias is no longer wanted. The row class should compile against the renamed types and plain namespaces. It should keep its behaviour unchanged: child detection, child collection creation, the node-type fallback, service lookup and the core-object matching rule.

The grid row class today starts with `extern alias SimBasics` and imports Browsing, DataBinding and the ClipboardService namespace through that alias. It casts nodes to `UaDataSimaticElementNode` in several places: the first constructor, `HasChildren`, `GetChildBrowsableCollection`, and the core-object check near the end. It also exposes `NodeType` as `SimaticInterfaceNodeTypes`. The second constructor takes that enum as a parameter, and `GetService` answers requests for `typeof(SimaticInterfaceNodeTypes)` by returning `NodeType`. The static `EvaluateNodeType` helper falls back to `EnCoDe` when the node is null or not an element node.

The need comes from the rest of the rename across the business and UI layers. The child collection now takes a `UaDataWelratorElementNode` in its constructor and builds rows with `WelratorElementsRowFactory`. The builder creates a `UaDataWelratorEditorNode` and sets `NodeType` to `WelratorInterfaceNodeTypes.Root`. The clipboard resolver casts to `UaDataWelratorElementNode`. If this row keeps the old names, it stops compiling against those callers, or it quietly tests for a type that no longer matches. The alias goes away too, so the three using directives should refer to `Siemens.Automation.Basics.*` and `Siemens.Automation.CommonServices.ClipboardService` directly. That probably means the project reference no longer carries the alias. I still need to check that the csproj agrees.

I am keeping this a pure type rename. I am not renaming local variables such as `uaDataSimaticElementNode` or the constructor parameter `simaticInterfaceNodeTypes`. I am not renaming the namespace segment `SimaticInterfaceEditor`, `ISimaticConsistencyCheckService`, or the region named after `ISimaticInterfaceElementGridRowModel`. Sibling files leave similar names in place, such as `OpcUaSimaticGridRow` and `EvaulateSimaticNodeType`, so widening the scope here would make the change inconsistent and harder to review. The doc comments that name the node type do get updated, so they don't point at a type that no longer exists.

The main edge case is `GetService`. Any consumer that asks for the node type must now ask with `typeof(WelratorInterfaceNodeTypes)`. A caller still passing the old type would get a silent null rather than a compile error. I should search for `GetService(typeof(SimaticInterfaceNodeTypes))` across the solution. The null and fallback paths must stay as they are. `GetChildBrowsableCollection` still returns null for non-element nodes, so `Collection` stays null. `EvaluateNodeType(null)` still yields `EnCoDe`. A core object that is not an element node is still reported as not present.

Beyond this file, I need to confirm several things. `UaDataWelratorElementNode` must still expose `IsTagTable`, `EvaluateNodeType()` and the members the core-object comparison uses. The enum must keep the `EnCoDe` and `Root` members. The interface that declares `NodeType` must have its property type renamed to match, or the implementation no longer satisfies it.

For tests, I want three things pinned down. Constructing a row from a `UaDataWelratorElementNode` sets `NodeType` from the node. A non-element node gives `EnCoDe` and no child collection. `GetService(typeof(WelratorInterfaceNodeTypes))` returns the row's `NodeType`. A check that `HasChildren` still follows `IsTagTable` for element nodes would guard against a cast that silently fails.